Assigning to a member of a struct variable declared by foreach, using or fixed is not reported as an error. Code such as `foreach (Q s in a) { s.X = 1; }`, `s.P = 2`, `s.X++`, `s.X += 1`, `R(ref s.X)` or `using (Q d = new Q()) d.X = 1;` should be rejected with the standard diagnostics, CS1654 for assignment and CS1655 for ref/out. The same applies to nested struct fields. Calling a method on such a variable must stay legal. Without this, the compiler accepts code that C# forbids, and the writes may silently hit a copy.

CheckLvalue already treats a foreach, using or fixed local as read-only when the local itself is the target. It walks up ParentNode to find which statement declared it and reports ERR_AssgReadonlyLocalCause or ERR_RefReadonlyLocalCause with the matching CSCSTR_* cause. For a field or property access, though, it only checks whether the field is readonly and whether a value-type ObjectExpr fails IsVariable. A struct local probably counts as a variable, so `s.X = 1` gets through and nothing stops a write into a member of a non-writeable struct local.

I want the member case to reuse the local branch instead of copying its ParentNode walk and cause selection. I'll give CheckLvalue an optional `member` flag, defaulting to false so every existing caller behaves as before. The flag only changes which error ID is chosen: ERR_AssgReadonlyLocal2Cause or ERR_RefReadonlyLocal2Cause instead of the plain ones. The local name and the foreach/using/fixed cause argument stay the same. When a field or property target's object turns out to be such a local, I recurse into CheckLvalue on that local with member set. For properties I pass isRefOut as false, since a ref or out to a property target is a separate error. For fields I pass the real isRefOut so `ref s.X` produces CS1655.

To find the root, a small helper walks down through EXPRFIELD nodes while each one is a value type, then accepts the result only if it is an EXPRLOCAL whose type is a value type and whose LocVarSym is IsNonWriteable. Stopping at the first reference-typed step matters. With `s.Ref.X`, the write goes through a reference into a heap object, and that must stay legal. Requiring the local to be a value type keeps foreach over class instances unaffected, where `s.X = 1` is fine. Method calls like `s.M()` don't go through CheckLvalue as an assignment, so they stay allowed.

Ordering matters. The new check goes after the readonly-field checks, so a readonly field still gets its own, more specific error. It goes before the "value type but not a variable" check, which would otherwise give a less accurate message. Compound assignment and increment presumably go through the same lvalue check, so `s.X++` and `s.X += 1` should be covered without extra work. That is worth confirming.

A test should compile a struct with a field, an auto-property, a method and Dispose. Inside a foreach over an array of it, it should do a plain field assignment, a property assignment, an increment, a compound assignment, a ref argument and a method call, then assign a field of a using variable. It should expect CS1654 at each assignment, CS1655 at the ref argument, no error for the method call, and CS1654 for the using case.